Enemy behaviour values are read from the XML config as decimal numbers such as speeds, radii and times. Today these values are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, for example Spanish or German Windows, a value written with a dot either throws or is read wrongly. The ghost enemy then fails to set up, or chases and attacks with the wrong figures. The config should read the same way on every locale, so the game behaves the same for every player whatever their regional settings.

In the ghost enemy's setup, every tuning value comes from a child of _strEnemyConfig.behaviorNode through float.Parse on the node's InnerText with no culture argument. That covers maxChaseSpeed, maxChaseAceleration, maxWalkSpeed, maxWalkAceleration, beginAttackRadius, walkingRadius, walkingTime, attackingTime and attackDistance. The parameterless overload uses the current thread culture. The XML files are shared data, written once with dots as decimal separators, so what we get depends on the player's OS locale, not on the file.

That is the root cause. Under a comma-decimal culture, "2.5" is probably rejected with a FormatException or read with the dot as a group separator, which would give 25. Either way the ghost ends up with nonsense speeds and radii, or its initialisation aborts. walkingTime matters more than it looks, because it is then widened by Random.Range of plus and minus 3.0f. A misread base gives a wildly wrong wander interval rather than a loud failure.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That is global state, though, and could change how numbers and dates are shown to the player elsewhere, and it depends on the order things start in. An explicit culture at each call site keeps the data format tied to the data.

The other parsers need the same treatment: CBehaviorIA3, CBehaviorBig and CEnemySarkon, including Sarkon's foreach loops over child nodes. Other enemies and behaviours probably have the same pattern, so I should search the project for float.Parse calls without a culture argument. The debug attribute here goes through System.Convert.ToInt16. It is an integer flag, so the decimal separator does not matter, and I leave it alone. I'm only changing how the text is read. A missing node still gives a null reference as before, and values written with commas in the XML would now be read with the comma as a group separator. The config files should be checked to confirm they all use dots.

A test should set the current culture to a comma-decimal culture such as es-ES or de-DE, load a behaviour node with values like "2.5", and check that the resulting fields equal 2.5f. The same test under en-US pins down that nothing changes for locales that already worked. One case with an integer-looking value like "12" confirms plain whole numbers still parse.